The shared list-report base class currently lives inside the ADT module, so other modules such as Patient Insurance cannot reuse it. Those modules hand-build their reports with their own layout code and their own Caché commands. The base should be usable from any module. Each module should be able to supply the helper type used for facility-name expressions in the report header, and should be able to choose which unit of work its queries run against. The ADT reports should keep producing the same output after the move.

Today ADT reports such as DischargesByDate derive from ListReport and call its constructor with a report name, the report type, the data method name and the field list. Their static data methods call Select with a SQL string and a parameter list. The base probably reaches the ADT module's own ReportsContainerProvider and UserFunctions on its own. That coupling is why PriorAuthorizationReport in Patient Insurance cannot use the base. Instead it rebuilds the page header by hand, with a hard-coded expression for UtilityFunctions.FacilityName, and opens a CacheCommand inside a using block around the unit of work.

I am moving ListReport into a common reports namespace and cutting its ties to any one module. The constructor takes a leading Type for the module's functions class, so the header expression names that class's FacilityName. Select takes the unit of work as its first argument, so each module passes its own ReportsContainerProvider.Instance.GetUnitOfWork(). I am passing both explicitly rather than having the base look them up by convention or reflection. Explicit arguments keep the base free of module references, and the caller's choice stays visible.

Every ADT report needs the new using and the extra arguments: DischargesByDate, OperatorsInpatientList, ASheetVista, IncompleteChartsByProvider and any others that derive from ListReport. PriorAuthorizationReport is rewritten on the base, with labelled start and end date parameters bound to fromDate and toDate. Its old query used fromDate.Date and toDate.Date with between, so date boundaries need a look. A test should render an ADT report and the prior authorization report, then check that the header shows the facility name from the right module and that the data rows match the old results.